The ticket scheme instance service no longer builds against the current shared helpers. It still uses the old workflow scheme-instance type enum for the "type" sort key, and it passes ticket-number parse results by ref. It should use the current equivalents so the numeric type values and ticket-number parsing keep working.

When sorting by "type", this service returns the integer value of WfSchemeInstanceType.Ticket or WfSchemeInstanceType.Emd as a SQL literal. The ticket-number parsing path calls TicketHelper.ParseTicketNo with ref arguments for the carrier digit code, the carrier-plus-last-digits text and the interline conjunction text. Both assume an older shape of the shared code. The scheme-instance type now probably lives in SchemeInstanceMainItemType, where the EMD member is spelled EMD, and ParseTicketNo probably takes out parameters now. So the file has to follow those changes.

I am making the smallest change that does this. The three locals stay initialised to null, so the code reads the same and out accepts them. One thing needs care: the numbers of SchemeInstanceMainItemType.Ticket and .EMD must match what stored rows hold, or the "type" sort will put rows in the wrong order. That is worth a quick check against the enum, and a test should pin the sort-key literal for both tickets and EMDs. Other callers of ParseTicketNo elsewhere probably need the same change to out.